If the backup list control's select mode is set right after the control is constructed, before it is shown, the setting is silently dropped. The control then shows the designer defaults: revert visible and the select buttons hidden. The mode should take effect whenever it is set. Loading the backup list and the revert confirmation should also finish cleanly, without work continuing after the caller thinks it is done.

The method that applies the select mode currently returns when `IsHandleCreated` is false. Its own comment admits that a mode set early leaves the designer defaults in place. Callers that configure the control straight after `new` therefore never get the buttons they asked for. I want to keep only the `IsDisposed` and `DesignMode` guards and let the `ControlExtensions.Invoke` call set the buttons directly when no handle exists. I still need to check that `Invoke` really runs the action inline in that case rather than throwing. The same early return exists in the sibling backup control, and it needs the same fix. A test should create the control, set the mode before showing it, and check which buttons are visible once it is shown.

While I am here, the load path calls `ContinueWith` with an async lambda. That produces a `Task<Task>`, so awaiting it only waits for the outer task. The `bindingList.InsertRange` work can still be running afterwards, and its exceptions escape the surrounding catch. Adding `Unwrap()` makes the await cover the inner work. The `FormBackupConfirm` dialog is never disposed after `ShowDialog`, so a `using` declaration releases it.